Several local variable names in the order-handling operator code are misspelled or misleading. In the withdraw-order routine, the success list and the order-number string are spelled "sucess". Elsewhere a boolean result is called "isOrdcess" and an existence check uses "isExit", which reads as "exit" rather than "exists". These names make the code harder to read, search and review. I want them spelled correctly and consistently. Runtime behaviour must not change, and that includes the user-facing result messages passed to the callback.

In WithDrawOrder the routine walks the requested orders and calls dataProcess.WithDrawOrder on each one. Each response is put in one of two lists depending on whether RetCode is 0. The method also builds a "--"-prefixed string of order numbers for each outcome. After the loop it sets a flag when there is at least one success, then calls showResultCallBack with one of three combined messages. The success-side locals are named sucessOrderNos and sucessResponseVOList. The sibling operator code has the same kind of problem. ThreadO_CommodityInfoNew stores the result of ButOrderCommNew in isOrdcess, which is an unclear name. CheckCommodity returns a flag called isExit, when it actually means the commodity exists.

The fix is a pure rename of locals. I'll use successOrderNos and successResponseVOList, matching the existing failedOrderNos and failedResponseVOList. The other two become isSuccess and isExist. I'm not restructuring anything. For example, the three separate if blocks could collapse into if/else, but that would be a behavioural refactor mixed into a naming cleanup and harder to review. Every name involved is method-local, so nothing outside these methods can depend on them. No public signature changes, and no callers need updating.

The risky part is completeness. Every read and write of each renamed variable has to be changed together. A missed occurrence in C# would either fail to compile, or silently bind to another identifier if one with the old name still exists in scope. In CheckCommodity the flag is never assigned inside the market-count branches, so only the declaration and the return need the rename. I'll also leave the Chinese message literals, 撤单成功 and 撤单失败, exactly as they are, because the callback shows them to users.

Verification is mostly a clean compile plus a text search for the old spellings. A behavioural test would pin the three outcomes. All-success should produce "--12--15撤单成功" for orders 12 and 15. A mixed result should join the success and failure strings in that order. All-failure should produce only the failure message. The flag should be set only when at least one revoke succeeds.